In the marking group editor, members that have been removed keep coming back. When a group is loaded into the view, members flagged for removal still appear in the members list. Deleting a member whose name matches an earlier removed one can hit the stale entry and not the visible one. Adding a member to a group with no members yet can also fail. The list should show only live members, and add and remove should behave correctly in these cases.

When a member is removed, the code does not take it out of the Markings array. It only sets GroupMarkingActivity to Remove and drops the entry from MarkingsListBox. Two other places do not respect that flag. The method that fills the list box walks over every entry in Markings and adds each one, so flagged members show up again whenever the group is reloaded. The removal loop compares names case-insensitively and stops at the first hit. If a member was removed and a member with the same name was then added, the first hit is the already-flagged entry, and the live one stays unflagged. Separately, the add path builds a new List from Markings with no null check, so a group whose Markings is null probably throws when the first member is added.

The fix is to skip entries flagged Remove in both the populate loop and the name comparison, and to pass an empty array when Markings is null. I could instead really delete removed entries from the array. But the comments make clear the flagged entries have to stay so the group still carries the removal when it is saved. Filtering on the flag keeps that contract.

Tests should cover these cases. Load a group that contains a Remove-flagged member and check that it is not listed. Remove a name, re-add the same name, remove it again, and check that the newest entry gets flagged. Add a member to a group with null Markings and check that it does not throw.